When a user changes a preference before the settings service has finished loading from the server, that local value is overwritten by the server's older value and never syncs. Also, if the format culture cannot be loaded, startup fails. Local changes should survive initialization, and a culture-load failure should leave the current culture in place.

During initialization, the loop over the results of _keyStorageApiService.GetAllAsync() assigns every server value into _cachedPreferences by key, without checking what is already there. If a setter runs before _isInitialized becomes true, the locally written value is replaced by the stale server value, and whatever sync runs later pushes the old value back. I am switching to TryAdd so an existing entry wins. Because only locally set values can be in the cache at that point, I keep them for syncing, and I note this in a comment. I still need to check that setters really write into _cachedPreferences before initialization, and whether they queue the sync themselves.

InitializeFormatCultureAsync awaits GetFormatCultureAsync without protection. A failing storage call therefore throws out of culture setup. I am wrapping the call in a try/catch that keeps the current culture, since a missing format preference is not fatal. Tests should cover two cases. A value set before initialization must survive a server value for the same key. A throwing storage service must leave the culture unchanged without an exception.